The per-module "reload language strings" flags are referenced through several different holders across the app, so it is hard to tell whether the flags set at startup or after a language switch are the same ones each module checks. One shared, clearly named set of flags is wanted, so every module reliably relabels in the current language.

At startup this code sets nine reload flags on GlobalVars, one each for Device, User, Door, AccessLevels, Monitoring, Attendance, Personnel, SystemManage and Report. Elsewhere, the module-loading code reads and clears the same-named flags through CbLocaleSpecificStorageExWrapper. The language-switch handler sets them through atWBAQZjOb. These are probably not all the same storage. If so, a flag set here may never reach the check that guards relabelling. I am gathering the nine booleans into one small class and reaching them through a single `language` instance, probably held on MainWindow. That makes the startup code, the switch handler and the module loaders all work on the same object. I keep the field names as they are, including the misspelled gLangauge_Reload_Report, so that each call site changes only in its qualifier.

Every remaining reference to the old holders has to move over, and `language` must be created before this startup block runs. Whether the old GlobalVars fields can then be removed still needs a look. A test should check three things. After startup, all nine flags are true. Loading a module relabels it and clears only its own flag, and a second load leaves the labels untouched. A language switch sets every flag again.